Two problems in the education test suite. First, the student fee invoice download test only checks that the response starts with the PDF signature. A PDF that is blank or has the wrong invoice data would still pass. The test should confirm that the document actually contains the invoice number and the invoiced amount. Second, the staff profile test leaves its uploaded files behind under the web root. Those files should be cleaned up when the test ends.

Right now the invoice download test checks the content type and the Content-Disposition filename of `Invoice-{number}.pdf`. Then it reads the body and asserts only that the first four characters are "%PDF". That proves a PDF was generated, but nothing about what is in it. I want the test to extract the document's text and assert that it contains `number` and the amount 1500.00. A PDF-parsing library would mean a new package dependency in the test project. Instead I'll shell out to poppler's `pdftotext`: write the bytes to a temp file, run `pdftotext file -`, read stdout, wait for exit, and delete the file. This adds a requirement that poppler-utils is installed wherever the tests run, so I'll note that in the helper's doc comment.

Number formatting is an edge case. The renderer may print the amount with a thousands separator, so I'll strip commas before looking for "1500.00". Text extraction can also split or reorder tokens, but both the invoice number and a short amount should come out intact.

Separately, the staff profile test saves uploads under `src/wwwroot/uploads/staff/{CompanyId}` below `AppFactory.Root`. I'll delete that directory recursively at the end of the test so repeated runs don't pile up files in the source tree.